The combo box for available input configurations raises its SelectionChanged event through the older `EventUtils.Raise` helper. Other WinForms views are moving to the shared Core event-raising helper. This view should use that helper too, so that every event is raised the same way and raising one with no subscribers stays harmless.

Right now `_comboBoxAvailableInputConfigurations_SelectedIndexChanged` calls `EventUtils.Raise(SelectionChanged, _comboBoxAvailableInputConfigurations.Text)`. The other WinForms views are moving onto `Core.DelegateExtensions.SafeInvoke`, and this file should move with them. It already has `using BRASATRA.Utils`, which is probably where the old `EventUtils` comes from. I don't want to rename the call site to a different identifier. The sibling filter view takes the same approach: it adds an alias `using EventUtils = Core.DelegateExtensions;` and keeps the `EventUtils` name. The one line in the handler then changes from `Raise` to `SafeInvoke`, passing the same delegate and the combo box text.

One risk is the alias clashing with an `EventUtils` type that `BRASATRA.Utils` may still export. I need to check whether the old type still exists, because the alias could make the name ambiguous or quietly take precedence. A test should pin down two things. Changing the selection with no subscriber must not throw. With a subscriber attached, the handler must receive the current combo box text.